The record store manager keeps its table of currently open record stores in a public field named as if it were test scaffolding ("testOpenRecordStores"), and its doc comment says the same. It is in fact the live registry that opening and deleting stores rely on. The name and comment should describe what it really is, so readers and callers aren't misled about its role.

The hashtable is created in initMembers, keyed by the store's file name, which is the suite name, a dot, the store name, and RECORD_STORE_SUFFIX. The delete path looks a store up in it to refuse deleting one that is still open, and the open path puts each newly built RecordStoreImpl into it. Nothing about it is test-only, so the "test" prefix and the "Test record stores" comment are wrong. I'm renaming the field to openRecordStores and rewording the comment to match. Keeping the old name as an alias would just keep the confusion alive.

The field is public, so any other code that reads or writes testOpenRecordStores will stop compiling. I still need to search the project for such references, probably in RecordStoreImpl's close logic or in tests, and update them too. Behaviour should not change: the same keys, the same get and put calls, the same initialization. A test worth keeping would open a store, check that deleting it is refused while it is open, then close it and check that deleting succeeds.